The error-code registration method is cluttered with redundant casts. One is a double cast of the enum constants through object[]. The other downcasts registeredCodes to java.util.HashMap just to call put. These casts make the code hard to read and tie it to one concrete map type. The method should keep working exactly as it does now.

In register, the result of clazz.getEnumConstants() goes through object[] and then to ErrorCode[]. The intermediate cast adds nothing. A single cast to ErrorCode[] yields the same runtime check. The put on ErrorCodeHelper.registeredCodes also casts the field to java.util.HashMap first. Calling put on the field directly probably resolves to the same method, since put belongs to the map interface. The extra cast also quietly assumes the field always holds a HashMap, and that is more coupling than the call needs. The duplicate detection stays the same: the value put returns is still cast to ErrorCode and compared with null.

This is part of a wider cleanup of redundant casts, including boxing to object, interface upcasts and char-to-int casts. So I'm making no behaviour change here. I should check the declared type of registeredCodes to confirm put is reachable without the downcast. Any test should pin down the existing behaviour: registering an enum stores every code, and a repeated error code number is still detected as a duplicate.